When a virtual chess board is saved to a string and loaded back, the per-camp, per-role piece totals are lost. In bomb flip and shifting flip modes those totals differ from the defaults, because platoon leaders become bombs or transform. After a save and load, counts and any logic that depends on them are therefore wrong. The saved state should carry these totals and restore them on load. Strings saved in the older, shorter form must still load.

The serializer writes the piece list joined by ";", then campPlayer, campAI, the two biansheng counters, the two rangzi counters and undoCntPlayer, all separated by "|". The loader splits the string and parses those fields back. Nothing in that string records pieceTotleNum, so a reloaded board keeps whatever totals it had before. Those are probably the defaults. In the bomb and shifting modes the totals change as pieces are converted. After a load, anything that reasons about how many pieces of a role remain, such as the AI guessing unknown pieces, would work from stale numbers.

I'll add a ninth "|" field: entries of the form camp,role,count, joined with ";". Enum names are written with ToString and read back with Enum.Parse. That fits the existing scheme and stays readable. On load I parse it only when arr.Length > 8, so strings saved before this keep loading and simply leave pieceTotleNum as it is. The loader assigns into the nested dictionary by index. That probably assumes the camp key already exists, and I still need to check how pieceTotleNum is initialised. An empty totals dictionary would produce an empty field, and splitting that yields one empty entry that fails to parse. This is worth guarding against or confirming can't happen. A test should round-trip a board with altered totals and compare every count. It should also load an eight-field string without error.